The simulated seedling sensor ("sensor de muda simulado") controller type can be picked on the machine, but its screens have nothing behind them. The main view, navigation, options, the configuration screens, and the operation, report and map tabs are not registered with the dependency container, so they cannot be resolved. Opening that controller should behave like the real seedling sensor, showing its main view and its operation, report and map tabs. The only difference is that it has no electronics configuration. This matters so the silviculture app can be tried and demonstrated without the physical sensor.

The silviculture presentation registration currently yields singletons only for the real seedling sensor's presentation models: the main view, navigation, configuration and the report, map and electronics tabs. The implements table now maps IdentidadeTipoControlador.SensorDeMudaSimulado to the simulated main view, report, operation and map types, with null in the electronics slot. Any of those types that the container has never seen probably fails to resolve as soon as the screen asks for it. So the fix is to yield a singleton with its abstractions for each simulated presentation model, right after the real ones. I use the same CreateSingleton(...).WithAbstractions() style so the lifetimes match the real sensor. I register no electronics model, which matches the null entry.

I import both ModuloSensorDeMudaSimulado and ModuloSensorDeMudaSimulado.Configuracao. Each of those namespaces defines a class named ModeloApresentacaoConfiguracaoSensorDeMudaSimulado, so the short name is ambiguous. I qualify the two registrations with a namespace prefix. Because this file's namespace sits under Aplicativos.Silvicultura, the relative prefixes ModuloSensorDeMudaSimulado and ModuloSensorDeMudaSimulado.Configuracao should bind to the sibling namespaces without spelling out the full path. Dropping one of the two classes is not my call here, since other screens probably bind to each.

Several of the new models take ModeloAplicacaoControladorSilviculturaSensorDeMuda in their constructors, and the report model also takes SessaoDoDispositivo. I still need to check that both are resolvable from this container in the context where the simulated screens open. As singletons, the report tab must unsubscribe in RunOnRunFinishing, or it keeps listening to the application model. A test should resolve every type named in the SensorDeMudaSimulado implements entry, plus navigation, options and both configuration models, from a container built with this registration. It should also confirm that the missing electronics entry does not cause a lookup.